Writing several blocks to the BLE serial stream back to back is unreliable. If a second Write comes while a send is still running, its packets can interleave with the first block, and under some timings a block waits in the queue and is never sent. If one write to the device fails, whatever is queued behind it stays stuck and later writes stop going out. The stream also cannot be used with Stream.CopyTo because asking whether it can seek throws. Blocks should arrive whole and in the order written, a failure should not wedge later writes, and CopyTo should work.

Today Write builds a local tx loop that sends the current buffer in MTU-sized WriteWithoutResponse packets. After each packet, if the buffer is empty and txQueue is not, it dequeues the next block. Whether Write starts a new task or queues the block depends only on txQueue.Count == 0, and that count does not show whether a task is running. While the running task is sending its first block the queue is empty, so a second Write starts a second tx task and the two interleave on the characteristic. Going the other way, a block is only queued when the queue already holds something. If the running loop has just checked txQueue.Count and is exiting, that block is stranded, and every later Write sees a non-empty queue and also gets queued.

I plan to track the running task with an explicit flag and read and change it only under a lock on txQueue. Write checks the flag under the lock: if no task is running it sets the flag and starts one, otherwise it enqueues. At the end of each pass the loop, under the same lock, takes the next block if its buffer is empty and something is queued, then sets the flag from whether it still has bytes. That way deciding to exit and deciding to enqueue can never cross. The ConcurrentQueue alone can't give this, because the race lies between the count check and the decision.

A failed WriteValueAsync currently escapes the un-awaited Task.Run with the queue untouched. I'll catch it, clear the queue, reset the flag under the lock, and rethrow. I'd rather drop the blocks queued behind the failure than retry them: sending later blocks without the failed one would scramble the data, and this way the next Write starts a fresh send. The HID class uses the same "empty queue means start a task" pattern over its reports of up to 62 payload bytes, so it needs the same flag and locking. I'm also setting CanSeek to false, since Stream.CopyTo reads CanSeek and the throwing getter breaks it.

The tests should cover several writes made back to back. On the BLE loopback, four 50-character lines written one after another with no waiting should each read back whole and in order. On HID, four distinct 130-byte blocks should each show up as 62-, 62- and 6-byte reports with their headers, in order. A further test should copy a BLEStream into a MemoryStream with CopyTo and get the bytes that were echoed.